The image server's HTML form page puts request values straight back into the input boxes. When a user submits size, noData, compressionQuality or bandIds containing characters such as a double quote or an angle bracket, the page markup breaks: the value is cut short or spills into the surrounding HTML. These fields should show exactly what was submitted, and the form should render correctly whatever the user typed.

The form writer builds each row with String.Format, dropping handler.InSize, handler.InNoData, handler.InCompressionQuality and handler.InBandIDs unchanged into a value="{1}" attribute. These are raw request strings, so a quote closes the attribute early and anything after it is read as markup. That is the whole cause: the values reach the page as HTML without being encoded.

I want to pass each echoed string through the project's existing escaping helper, RestUtils.EscapeFormat, at the point where it is formatted. I still need to confirm that this helper does attribute-level HTML encoding (quotes, ampersands, angle brackets) rather than escaping only for some other format. Reusing it keeps this page consistent with other REST pages and is better than writing a local replace chain. For noData, the ternary falls back to handler.GeoImageDescription.NoData when the input is empty. That is a service value, not user text, so I leave it unescaped and escape only the InNoData branch. The (object) cast keeps both branches type-compatible.

Empty or null inputs should still render as empty boxes. It is probably worth checking what the helper returns for null. This same file likely echoes other request fields, such as mosaic rule, rendering rule or bbox, and each of those needs a look too. A test should submit values containing a quote, an ampersand and a less-than sign for each of the four fields. It should confirm the generated HTML carries them encoded and that the value attribute stays closed. It should also check that plain values such as "400,400" come through unchanged.